With ApplyPayment turned on, importing a new invoice and a new bill should leave each one paid in full, and every import job should then finish its end-of-job step. The test for this sits among unrelated import tests, sets up too little company data for a bill, and never checks that the jobs actually end. This post-import path needs proper, separate coverage.

The test WithApplyPaymentANewInvoiceAndANewBillArePaidInFull lives in this class next to account-lookup tests. It creates only a customer, a service item and an "Undeposited Funds" bank account. It imports the invoice and bill samples with ApplyPayment set, then looks for an AppliedToTxnRet of 80.00 against the invoice and 500.00 against the bill. A bill also needs a vendor, an accounts-payable account, a bank account to pay from and an expense account, so this setup probably does not support a full bill payment. The test also says nothing about whether the job's end step writes its metadata. I am moving it into its own class for the post-import step. That class sets up the vendor and those accounts, imports through the shared sample helper, and also asserts that every history entry has JobMetaData. I am deleting the copy here rather than keeping two versions.

The test also depends on how payment responses are parsed. The parser strips every double quote and then searches for the literal name "xmlns:QBXMLMsgsRs". It also treats CustomFieldAddRs and CustomFieldModRs as the custom-field responses, but the real element names are DataExtAddRs and DataExtModRs. I will change it to match Constant.RESPONSE_NODE_NAME, keep the quotes intact, and check for the DataExt names, so a custom-field response is no longer expected to carry a TxnID.